Every endpoint in the studio web API controllers rejects a missing request body by throwing a service exception with the bare number 1601. The same literal is copied into dozens of methods across several controller files. Nothing there says what 1601 means, a typo would go unnoticed, and the code is not tied to the central list of exception codes. The number should be replaced by the named code for "parameter value is null" everywhere it is used this way. Clients must still receive exactly the same code, message and method name as they do today.

Each action method here follows the same pattern. Inside the try block, it checks whether `content` is null, and if so throws an `IceNetServiceException`. The exception carries a message naming the method, the integer 1601 and the method name. Examples are `RelTypeRemoveObjType`, `ReportCreate`, `SearchObjectsEx` and `ServiceCopy`. The comments say the throw is deliberate: the shared catch block turns it into a failed service result, so the caller always gets the normal response type and not an unhandled error. Authentication through `AuthenticateUserAndUpdateTicket` only runs after this check passes.

The problem is the literal itself. Nothing about 1601 says "the request body was null". It is typed by hand in every method of this file, and the same holds in the Folder, Vault, GuiService and NumberRange controllers. If someone wants to find every place that raises this condition, they have to grep for a number. If someone mistypes it in one method, that endpoint quietly reports a different code. The project keeps exception codes in `IceNetExceptionCode`, and `CommonParameterValueIsNull` describes exactly this situation. So I want every one of these throws to pass that member.

I am choosing a straight substitution at each throw site and not moving the null check into a shared helper, even though the identical blocks invite one. A helper would change the shape of every method and risk altering when the check runs relative to authentication. That ordering is something the comments call out as intentional. Keeping the edit to the one argument leaves the control flow, the message text and the method-name argument exactly as they are. The file uses string interpolation where the Vault methods use `String.Format`, and I am leaving that alone too.

Two things need checking before I do this. First, `IceNetExceptionCode.CommonParameterValueIsNull` must have the value 1601. Clients, and comments in other controllers, rely on the failed result carrying code 1601, and the wire contract must not change. Second, C# does not implicitly convert an enum to int. So `IceNetServiceException` needs a constructor overload that takes the enum type, or the enum must be defined in a way that fits the existing parameter. Otherwise, I have to check that the overload resolution still reaches the same constructor path that sets the numeric code. If the overload maps the enum to its underlying value, the serialized result stays identical.

This is a mechanical change, but it spans many files. It covers this controller, the Vault methods, the Folder endpoints, the GuiService sync methods, the NumberRange methods and probably further controllers of the same generated pattern. I will search the project for the remaining `, 1601,` throws so that no endpoint keeps the literal. The comments that mention "code 1601" can stay, because the value is unchanged, though they could later refer to the named code instead.

A test should call one or more of these actions with a null body and check the result. The response should come back with a failed service result, not an exception. The code should equal 1601, and the numeric value of `IceNetExceptionCode.CommonParameterValueIsNull` should be asserted so the two cannot drift apart. The message should still read "Request parameters for method [X] could not be retrieved." with the right method name. Because the check runs first, the test should also confirm that the null-body failure is reported even without a valid ticket.